The quick-buy type values in this protobuf enum no longer match the agreed message definition. Physical power, magic key, city ruins key and guild fight token are sent as 8 through 11, but the other side expects 4 through 7. Quick-buy requests for these items are therefore misread. The client enum should carry the expected numbers so these purchases work again.

The enum in the ProtoBuf namespace gives QBT_PHYSICAL_POWER, QBT_MAGIC_KEY, QBT_CITY_RUINS_KEY and QBT_GUILD_FIGHT_TOKEN the values 8, 9, 10 and 11. Each ProtoEnum attribute carries the same number, so that number is what goes on the wire. The message definition these quick-buy types must follow probably numbers them 4 to 7, so the peer reads every one of them as the wrong item. Renaming or adding members would not help, because protobuf only compares numbers. I need to change both the member value and the attribute Value for each one and keep them equal. STORE_PET_NUM stays at 12.

One consequence needs care. QUICKLY_BUY_GUILD_TOKEN already holds 7, so QBT_GUILD_FIGHT_TOKEN becomes an alias of it. Values 4 to 6 may also collide with earlier members, so I still need to check. Any switch that has cases for both names will stop compiling as a duplicate case label. Decoding 7 probably gives back only one of the two names, and code that compares enum names or calls ToString could behave differently. I also have to check that the .proto source file gets the same numbers, and whether protobuf-net needs aliases allowed explicitly. A test should serialize each QBT member and confirm it encodes as 4 to 7. It should also round-trip 7 and pin down which name comes back.